When the sensor damping or CJC unit property is Bad, refreshing it sends the wrong HART read. The value never updates, and damping in particular can stay Bad indefinitely. Each refresh should issue the read whose reply actually populates that property, so it recovers to Good.

Today, when `_iSensor_Damping_01` is not good, the getter calls `ReadSensorInfo()`. The existing comment admits that damping is mirrored only by the command 15/34 parsers, which that read does not trigger, so a Bad damping value can stay Bad. The fix is to call `ReadOutputInfo()` instead, because the output info read produces the command 15 reply. The comment then describes that instead of warning about the gap. The same kind of mismatch applies to `_iCJC_Fixed_Value_01` in the CJC unit path. It calls `ReadMainConfiguration()`, but the surrounding comment points to a different reply as the one that carries the value. `ReadSensorCompensationInfo()` is the matching read.

I keep `ManagerPropertyHartError` unchanged, with the same property names, so the error reporting stays as it is. I should still confirm that each of these read methods really dispatches the command whose parser sets the field. A test should start with each property Bad and check that one access issues the chosen read and that the property comes back Good.